The defender power-up is spelled "Defendar" in the code: the gift component class, the player's bird field, and the power-up message method. The bool flag beside them is already spelled isDefenderPowerUp, so the names do not match and are hard to search for. The code identifiers should use the correct spelling "Defender". Gameplay must stay the same, and asset names, sound names and gift names must not change.

Today the scene builder creates the player's bird child and stores it in pc.DefendarBird. It then hangs a BulletGenerator, a Gun child and a WingsController off it, and registers the gift as Gift<Defendar>("Defendar"). The gift class Defendar sends the string message "DefendarPowerUp" to the player, and PlayerController has a method of that name. Elsewhere the controller already uses isDefenderPowerUp, so the misspelling is only in these identifiers. I will rename the class to Defender, the field to DefenderBird and the method to DefenderPowerUp, and update every use: the scene setup, the controller's reset and power-down paths, and the tests.

The real risk is SendMessage. It resolves by string at runtime, so a missed call site compiles fine and only logs a missing-receiver error instead of running the method. The string in the gift and the method name must change together, and I should grep for any other "DefendarPowerUp" senders. I am deliberately leaving the object names "DefendarBird" and "Defendar", the "DefendarGift" tag and the "DefendarSound" clip unchanged. Those are data names that prefabs, pools or assets probably depend on, and the tests still look them up by those names. A test should send "DefenderPowerUp", check that bullets appear and the sound plays, and check that DefenderBird stays active at 14.9 seconds and is gone shortly after. Catching the gift should also activate the bird.